When saving an activity, the stored procedure can report a data conflict, meaning someone else changed the record and the user should try again. Even in that case, the activity's task list is still deleted and rewritten. The task rows then no longer match the unchanged activity. When a conflict is reported, the task list should be left untouched.

Right now the main save runs through database.ExecuteDataSet. Whatever comes back, the code then filters input.manageactivity.activitytasklist to the entries with timings. If any remain, it deletes the existing task rows and inserts new ones. If none remain, it calls p_DeleteActivityTasklist. One of the two branches always runs, so a DataConflictOccuredPleaseTryAgain response from the procedure still wipes or rewrites the tasks. I want to compute a conflict flag once, straight after the DataSet returns, and add it to both branch conditions. That keeps the existing branching and the later handling of the response unchanged.

The flag checks that result is not null and has exactly one table. The comment says a success returns the response code and the change-log id in separate tables, so a single table probably means an error response. Only then does it parse ResponseCode from the first row. It still assumes that row exists and that the value parses. A test should confirm that a conflict response leaves the existing task rows in place, and that a normal save with and without timed tasks still deletes and rewrites them as before.